The public field on the download class that tracks folder progress is named as if it were a count of finished folders. It actually holds the index of the icon folder being downloaded. Callers can easily get off-by-one errors. The name should say what the value really is, and the loading-bar behaviour must stay the same.

Right now the loop over `names` assigns `NumOfFoldersDownloaded = i` before it yields on `Downloading()`. The value is therefore a zero-based index of the folder in progress, not a tally. The doc comment has to warn about this. `DataManagerTest.UpdateLoadingBar` compensates by adding one before dividing by `DealerNames.Length`. I could instead make the field a true count, assigning `i + 1` after the download finishes. That would shift when the value changes relative to the coroutine, and it would force the `+ 1` in the loading bar to go. Renaming the field to `CurrentFolderIndex` keeps the semantics exactly as they are. It also lets the doc comment shrink to a plain statement.

Every reference has to move with the rename. `UpdateLoadingBar` and its explanatory comment are the ones I know of, and other scripts still need a search. The field is public on a MonoBehaviour, so Unity probably serializes it. It is overwritten at runtime, so losing any inspector value is probably harmless. A test should pin that the bar fractions stay as before, for example 0.25, 0.5, 0.75 and 1.0 with four dealers.